The order test helper builds payments in a roundabout way. It takes separate amount and payment-date parameters, then merges a loose bag of extra fields into them through a JSON round-trip. Tests that need a specific payment should be able to describe that payment directly and readably, in one place, so the helper stays simple.

Right now this period test seeds its orders by calling OrderTests.NewOrder with amount, paymentDate and a paymentFields object holding transactionCode and type. The helper builds a JsonObject with paymentMethod "card", the amount and the date, then copies each extra field into it. The helper is being reduced to a single optional payment object, with a default of amount 100 and paymentMethod card, so those parameters disappear and this call has to pass the whole payment itself. I could keep a merge step so callers only supply overrides. But that is exactly the indirection being removed, and a plain anonymous object with amount, paymentDate, transactionCode and type says what each order holds.

One difference is that these payments no longer carry paymentMethod. That probably doesn't matter for period selection, but it still needs a look in case order creation rejects a payment without one. The test should still pin down what the period covers. A December transaction period from 2026-12-01 to 2026-12-31 should cover T-1 through T-3, with T-3 at 23:00 on the 31st as the inclusive upper edge. It should leave out T-4 on 2027-01-01 and the refund R-1, whose type differs.